The market tests leave two behaviours unguarded. Opening a product list, leaving and opening another should leave the main layout with exactly one cart-update handler, not one extra per visit, because extras make a single cart change run several times. Also, the cart's payment check has to follow quantity changes: after a change that the balance covers, Payment should enable Buy Now, and after pushing the total past the balance it should disable Buy Now again and say "Account balance is insufficient". I want tests that pin both behaviours down so they cannot regress unnoticed.

The market tests check that the cart works, but nothing checks how many handlers sit on EventService's UpdateMainLayoutRequested after the user moves between pages. If a product list page subscribes when it opens and never lets go, each visit adds another handler. The cart would then refresh the layout several times for one click, and the page could stay alive after it has closed. The existing cart test also runs the payment check only once. It never shows that the check is run again after the quantity changes, so an old approval could keep Buy Now enabled.

For the handler count, I navigate through the NavigationManager to /productlist/2, then /home, then /productlist/1, and call AppFixture.Settle so the renders finish. EventService exposes nothing that lets me count subscribers, so I use reflection. I read the non-public instance field that has the same name as the event, which is the backing field the compiler makes for a field-like event, cast it to Delegate and assert that GetInvocationList has a single entry. This breaks if the event ever gets custom add and remove accessors. It also throws rather than fails cleanly if nobody has subscribed, since the field would then be null. I accept both for now because the test is short and its name says what it expects. The file needs System.Reflection and the services namespace imported for this.

For the cart, I go on from the point where the second item has been deleted. The first right-action button lowers the total to 50. Payment should then enable Buy Now. Two clicks on the second button raise the quantity. Payment again must disable Buy Now and show "Account balance is insufficient". Two clicks on the first button bring the total back to 50, so the rest of the test runs as before. I use WaitForAssertion for the disabled attribute because the check finishes asynchronously, and Retry around each click because the markup re-renders.

The test must pin both directions of the toggle, and the fact that every press of Payment runs the check fresh against the current Setting.userCart totals.